In the packet-splitting code in the STKCom4 namespace, the calls that copy the 12-byte packet header into the second and third send buffers wrap the literal length in a needless int cast, written as (int)(12). This is noise that makes the copy calls harder to read. The copy calls should read cleanly. Behaviour and packet layout must not change.

When a send buffer is too long, the code splits it into two or three packets. Before the rest of the payload goes into bSendBuf2 or bSendBuf3, the first 12 bytes of bSendBuf1 are copied across with Array.Copy. The length argument is written as (int)(12). The literal 12 is already an int, so the cast and the extra parentheses do nothing. They only make a reader wonder whether a narrowing or overload question is involved, and none is. There are three such sites: one in the two-packet path and two in the three-packet path. I'll replace each with a plain 12.

I'm not bringing in a named constant for the header size. The nearby copies also use bare offsets: 62 and 112 as source positions, 12 as the target position, and 50 as a length. A constant for only one of these would be inconsistent. Naming them all together is a larger change, better done on its own. The same Array.Copy(Array, Array, int) overload resolves before and after, so the bytes copied are identical. A test should pin this down: for a buffer long enough to split into two packets and one long enough to split into three, the packets produced should match byte for byte, header and payload alike.